The Snowballs PvE test covers the AI wandering, gathering, chasing and throwing. It never checks what happens when the AI dies. A snowball that hits the AI ("Player 2") should kill its puppet and award the round to player 1. The test must guard that outcome so it does not regress.

Today the test ends once the AI's second snowball is thrown at Player 1's hips. Nothing drives a snowball into the AI's own body, so the path where the AI is killed and the score is updated goes untested. I want one end-to-end assertion that a hit on "Player 2 Root/PuppetMaster/Hips" sets that PuppetMaster to Dead and leaves the score at "1" for player 1 and "0" for player 2.

I'll reuse the existing pieces rather than build a new scene. I reactivate "Snowball 1" from the Balls table and advance one frame so it is live again. Then I send OnCollisionEnter with a Collision against the AI's hips collider, the same Send helper the file probably uses elsewhere. Checking the puppet state and both Score values together shows that death and scoring happen in the same step. The test name should also grow to describe the new outcome.